The test helpers that need an unused loopback address each build their own URL in two places: the API server startup and the echo server's startEchoServer. Tests should get a free-port URL from one shared helper, so the logic lives in one place and new tests can use it too.

Right now the API server setup in TestPhone opens a TcpListener on IPAddress.Loopback with port 0. It reads the port the system assigns, builds an "http://127.0.0.1:port/" string and stops the listener. startEchoServer in the other test file repeats the same steps almost word for word before handing the URL to an HttpListener. I want one public static freeUrl on TestPhone that returns that string. The apiRoot initialisation and startEchoServer will both call it, and the echo server file no longer needs System.Net.Sockets. Anything else in the project that copies this pattern still needs a look.

Keeping it as a small static method, not a shared fixture or cached value, is deliberate. Each caller needs its own port, and apiRoot is only computed once behind its null check anyway. The behaviour does not change. The port is free when the method returns, but something else could take it before the caller binds, exactly as before. There is nothing new to test beyond existing tests still passing. A quick check could confirm the URL ends in a slash, since HttpListener prefixes require it.